The card fusion slot qualifies `DbcManager` calls with the `garravex.` prefix. Across the card and exclusive-summon UI, neighbouring scripts are moving to a single `garravex` alias and calling `DbcManager` unqualified. This slot should match, so the code compiles and reads consistently after the namespace move.

`CardFusionSlot` calls `garravex.DbcManager.GetCard` when it refreshes a filled slot. It calls `garravex.DbcManager.GetUIText` in `OnEmptyClick` to show the "not been found yet" alert. The neighbouring files are dropping the `Pb.Config` aliases in favour of `dbc = garravex` and referring to `DbcManager` directly. `CardFusionMaterialSlot` takes the same plain `DbcManager.GetCard` / `GetCardMaxLevel` form. This slot should follow that pattern rather than keep its own fully qualified access.

I am removing only the prefix on `DbcManager`. `garravex.PanelId.alert` and `garravex.UIText...` stay as they are, and the preview call with born star, unawakened and level 0 is unchanged. I still need to check that this file's usings let an unqualified `DbcManager` resolve to the same type, and that it does not clash with another type of the same name. A test should confirm that the preview still shows the template's born star and that the empty-slot click still opens the alert with the same text.